The local holding AudioMan.instance is named differently wherever it appears: it is "m" in the prefab scan and "gui" in the spawned-object handler. This makes readers think it refers to the GUI mixer. One clear name, used in both places, would make the GUI-mixer skip checks easy to read.

The prefab scan stores AudioMan.instance in a one-letter local "m". It then skips sources whose outputAudioMixerGroup matches m.m_guiMixer, skips sources that already carry ZSFX or AcousticFilter, and adds an inactive AcousticFilter to the rest. Spawned.Take does the same skip with a local called "gui". That name suggests the variable is the mixer group itself, when it is really the AudioMan instance. The mixer group is only a field on it. I am renaming both locals to "audio" so the two checks read the same way and say what they hold.

This is purely a rename. The null checks on the instance and on m_guiMixer stay in place. The filters, the "others" count and s_sources stay as they are. In Spawned.Take I am also dropping the redundant parentheses around AddComponent, which changes nothing. No test needs to change; the existing coverage of GUI-mixer sources being skipped should still pass.